Several test suites switch accounts by clicking through the player info window, each with its own copy of the clicks and its own idea of when the login window is ready. Some of these copies can move on before the server list arrives. All tests should use one consistent, fully waited-for account switch.

In this battle test, the account switch is five inline steps. It clicks the role icon, waits for JL_PlayerInfo, clicks BackButton, clicks PopupsPanel/RightBtn without first waiting for the popup, then waits only until UILogin appears. It never checks that MainPanel has closed or that ServerManager's LastServer is set. After that it calls Home.LogIn, which can then run before the login state has settled. The Union, Net and Heroes tests each carry their own version of the same sequence, and each waits for something slightly different.

I will put one SwitchAccount on Game, next to Window and RunUntil, so every caller shares it. It will wait after each click: for JL_PlayerInfo, then for PopupsPanel, then for UILogin with MainPanel gone and LastServer non-null, allowing 30 seconds. Game needs a using for Xunit. The private SwitchAccount in the Net tests goes away, and every inline copy, this one included, becomes a single call. After this, the test should still pin down that the passed levels stay passed after logging back in.